Callers across the client refer to document content types by several different names, such as HtmlText, ctMindMap and Diagram, that the content-type enum does not define. It also has no value for drawings or illustrations, so the code does not build. Every one of these names should resolve, and Document.xml should keep getting one stable name per type.

The content-type enum ends at MindMap, Html, Text and Image. Code elsewhere uses Html under several names (HtmlText, HtmlDocument, HTML, ctHtml), MindMap as ctMindMap, and a drawing type called Drawing, Diagram or ctDrawing. None of these names exist in the enum. Renaming every call site is an option, but those names are spread through many files. Declaring them as aliases of the canonical members is cheaper and keeps callers readable. I add Drawing and Illustration after Image so the numeric values of the existing members do not change. The aliases go after all real members, each set equal to its canonical member.

Aliases make ToString() ambiguous, because it can return any name that shares a value. Writing Document.xml with ToString() could therefore emit "HTML" or "Diagram" rather than the canonical name. DocumentFile needs to write the first declared name instead. ViewType is getting the same treatment (None and TabPage as aliases of Undefined, plus Wiki), so it needs the same fix. Reading a file probably still accepts any alias, but I should check the loader. A test should save content typed through an alias and confirm that the canonical name is written. It should also confirm that the aliases compare equal to their canonical members.